When the host scores in a network match, the joining player never sees the goal announced in the chat, such as "CZERWONY GOL!" with the scorer's name. Every way of scoring should announce the goal, so that clients as well as the host learn who scored.

Every place that awards a point starts GameManager.AddScore directly: Goal, GoalTargetDarts, the volleyball touch-counter check in StatsManager, the bomb explosion and the goal trigger in the GameManager partial. OnGoalScored is private and is never reached through these paths. Its guard on isAfterGoal, isAfterGame and gameStatus == GameStatus.Play is also skipped. It is probably the entry point that announces the goal before scoring, so the chat line never goes out.

I could add the announcement to AddScore instead. I would rather send every trigger through OnGoalScored, so that the guard and the announcement live in one entry point. That means making OnGoalScored public, and I'm making it virtual as well, then switching each caller to it. The darts header comment needs the same rename. One side effect is intended: a second trigger during an after-goal pause is now dropped, so one goal is never counted twice. The bomb path already posts its own chat message, and it will now also get the standard announcement. I still need to check whether that is acceptable.

In the network test, the host scores against the blue goal. The joiner's output should contain the label starting with "CZERWONY GOL! (Gospodarz) - ". I'll assert only that prefix and update the test's description to mention the chat announcement.